The update feed addresses are fixed to the vendor's download server, so the update check cannot be exercised against a local or test feed. Testers need a way to point both the regular and beta feed at another server, while normal installs keep the vendor server.

Today UpdateFeedUrl and UpdateFeedBetaUrl each format a constant vendor address with OptionBaseFileName, adding "Beta" for the beta feed. Because the address is baked in, a test of the update flow would always reach the real server. I want a test that runs a small HTTP listener on 127.0.0.1, points the updater at it, and checks the result.

I plan to read an environment variable as the format string and fall back to the current address when it is unset. This keeps the {0} file-name slot and the beta suffix working. Both properties use the same variable, and they read it on every access, so a test can set it after startup. I prefer this over adding a new member to this abstract class and its overrides, because no caller has to change. One edge case matters: the value goes through string.Format, so a value without {0} drops the file name, and stray braces would throw. The file also needs the Business namespace import, which I should check against the rest of the file.

The test should confirm several things. The newest feed version is found and the updater is asked to check once. A new major release is found but not offered. The updater's FeedURL equals the listener prefix plus "RemoteDesktopManager.xml". The update history records the running version.